The fabao (magic treasure) panel subscribes to several game events when it wakes and never unsubscribes from them. Once the panel object is destroyed, for example on a scene change or when the UI is rebuilt, the event manager still holds its handlers. Later fabao updates, toggles, attribute changes, level-ups or skill additions then run against a dead panel and can fail, or they pile up as duplicate handlers when the panel is created again. The panel should stop receiving these events when it is destroyed, while still getting them whenever it is disabled.

Right now `Awake` registers handlers for FaBaoUpdate, FaBaoToggle, FaBaoUpdate_Attribute, FaBaoUpdate_LevelUp and the generic FaBaoSkillAdd. The comment there even says these subscriptions are never removed. `OnDisable` only takes out the BackPackUI_UpdateItem handler, which is probably paired with a subscription in `OnEnable`. So the Awake-time subscriptions outlive the component. When the GameObject is destroyed, the manager keeps delegates whose targets are destroyed MonoBehaviours. Touching `toggleShow` or other serialized fields from those delegates will hit destroyed Unity objects.

The fix belongs in `OnDestroy`, not `OnDisable`. The design point is that these stay live while the panel is hidden, so a closed panel still tracks fabao state. Moving them to the enable/disable pair would change that behaviour. So I keep registration in `Awake` and add an `OnDestroy` that removes each one, using the same event enum and the same handler.

The FaBaoToggle handler is an inline anonymous delegate, and that blocks removal: `RemoveEvent` needs the same delegate instance, and a fresh lambda won't match. I'll lift its body into a named private method, `UpdateFabaoToggle`. It reads `GetFaBaoInfo()` from the FaBaoManager and, when the result is not null, sets `toggleShow.isOn` from `isHide`. The other handlers are already method groups. Method-group delegates for the same instance method compare equal, so removal works for those. The skill event uses `Instance` with the generic `RemoveEvent<FaBaoSkillUpdateResponse>`, mirroring how it was added. I should check that overload exists and matches by delegate equality. I'll also update the Awake comment to say removal happens in `OnDestroy`.

On edge cases: if `Awake` never ran because the object was never activated, Unity also skips `OnDestroy`, so removal without a prior add shouldn't arise. It's still worth checking that `RemoveEvent` tolerates a missing handler. Also, on application quit the singleton manager might be torn down first, so it's worth confirming that accessing it during `OnDestroy` is harmless. A test should create and destroy the panel, raise each of the five events, and assert no handler on the destroyed instance runs. It should also check that recreating the panel yields exactly one invocation per event, and that a disabled panel still receives them.